The helper that taps a named button in a window lives privately inside the player tests, so other test classes can't reuse it. Upcoming tests need the same tap, plus reading a label's text, and they need it on screen parts as well as windows. I want one shared way to do this that every test can call, so the logic isn't copied into each test class.

Today PlayerTests has a private Press(WindowBase, string). It returns false when the window isn't open. Otherwise it clicks, through EngineHost.Click, the first Button found by name among the window's children, inactive ones included. The super-offer test uses it twice: once to close the level-up window with okButton, and once, asserted true, to press buyNowButton on UISuperOfferInterface. Because the helper is private and typed to WindowBase, no other test can use it, and it can't reach screen parts that aren't windows.

I'll move the tap into the static Game test class as Game.Press(Component, string), next to a Window<T>() accessor and a Label reader. Then I'll delete the private copy and switch both calls over. The shared version drops the explicit IsOpened check, but its contract still says it returns false when the target isn't shown. I still need to confirm that EngineHost.Click really refuses hidden or inactive objects. If it doesn't, the buy-now assertion would pass for the wrong reason. A missing button name still throws from First, which is fine because a typo should fail loudly. The super-offer test should keep pinning three things: the buy-now press returns true, the offer is marked shown, and NextTime moves past now plus offerTime.